The backup code for patient folders is hard to follow because its local variables have cryptic or misleading names. The split parts of a folder name are called `pinfo`, even though the same split is also done on names that are not patient folders. The "_" subfolders are `udBir`, files about to be deleted are `nn`, and one collection is `ConspatientFile`. Anyone reviewing the deletion logic has to work out what each one holds. I want these locals to have descriptive names, with behaviour, log output and matching rules left exactly as they are. This is a readability cleanup only.

The code walks the top-level directories and splits each `dir.Name` on underscores into `pinfo`. A count of four parts marks a valid patient folder, and the "Calendar" name is handled separately. For treatment and consultation removal, it finds every directory named "_" under the patient folder with `SearchOption.AllDirectories`. That search reaches deeper "_" folders too, not only the direct child. In each match it globs for consultation files and passes each hit to `permanentDeleteOrRecycleBin`, logging success or an `IOException`. The calendar branch globs the Calendar folder and deletes each match the same way. Later, the folder renaming step splits the name again into `pinfo`, rebuilds the four-part name and looks for share folders matching `pinfo[0] + "_*_*"`. The extras step also splits `patient` into a `pinfo` array.

Nothing here is functionally broken. The trouble is that the names say nothing useful. `pinfo` suggests "patient info", but the split runs on every directory name before anyone knows it is a patient folder. `udBir` looks like a typo of something, and its meaning is unclear. `nn` is used for three different deletion loops. `ConspatientFile` is plural in content and starts with a capital letter, unlike the other locals. Someone checking which files get deleted has to trace each of these back to where it is assigned.

I'll rename within each scope. `pinfo` becomes `nameParts` in all three places it is declared. `udBir` becomes `underscoreFolder`, since it holds the path of a "_" directory. Every `nn` becomes `fileToDelete`, because each loop passes it straight to the delete call. `ConspatientFile` becomes `consultationFiles`. I'll leave `consultationFile` in the treatment branch and `underscoreDir` alone, because they already say enough. Broader renaming or restructuring the duplicated delete loops into a helper is tempting. It would change more than a readability pass should, though, and make the behaviour harder to check.

The main edge cases are scoping. Each `foreach` variable is local to its loop, and each `nameParts` sits in a separate method or block. Reusing the same name in sibling scopes therefore causes no C# shadowing conflict. I need to be sure no outer variable called `fileToDelete` or `underscoreFolder` already exists in an enclosing scope, which would be a compile error. In the extras method, `nameParts` is declared after a split. I should check whether anything later in that method refers to `pinfo` and needs updating too. Log message strings concatenate the renamed variables but their literal text stays identical, so log output is unchanged.

The same kind of cleanup is happening in other projects in the solution, such as `isConvigValueValid` and `makerType`. No call sites here depend on the names I'm changing, because all of them are locals. Still, I'll do a project-wide search for any leftover `pinfo`, `udBir` or `nn` references so the build doesn't break. The comments near these spots describe behaviour rather than variable names, so they can stay as they are.

A test should pin down that behaviour is identical. The four-part check should still accept a name like "12_X_Y_Z" and skip "12_X_Y". Consultation globs should still match files named `C_<id>_*_<date>_*` in every nested "_" folder. Calendar globbing should be unchanged. The share-folder lookup should still use the first name part with `"_*_*"`. Comparing log output from a run on a fixture directory tree before and after the rename would confirm nothing moved.